On invoice lines whose unit is MTRS, the amount is still computed from the piece count, not the metres entered. The metres value gets saved but is ignored in the line total, so cloth sold by length is billed wrongly. Metre-based lines should be charged by metres times rate.

Right now, when a line is added to dataGridView1, the amount in column 35 is pcs times rate, with pcs and rate parsed from txtPcs and txtRate. The comment says this holds even when the unit is MTRS: metres are written to columns 26 and 29 but never used in the total. That is the bug. For a metre-priced item the piece count is the wrong quantity, so the invoice total is wrong. I'll choose the quantity by the unit selected in cmbPCSMtrs. When its text, uppercased, equals "MTRS", I use txtMtrs, and otherwise pcs. Because I uppercase before comparing, "mtrs" or "Mtrs" still match. I'll also update the comment so it no longer says metres are ignored.

Edge cases: Convert.ToDouble(txtMtrs.Text) throws if the box is blank on an MTRS line, the same way pcs already does. Whether validation earlier in this method rules that out still needs a look. Other places that work out or total line amounts, for example when editing a row or summing the grid, probably need checking so they stay consistent with this. Tests should pin down that 12 pieces at 85.50 in a PCS line still give 1026, and that an MTRS line's amount equals metres times rate, whatever the piece count.